When the terminal drops the connection without replying to a sale, the plugin appears to wait out the full timeout before reporting "Timeout error". It should fail promptly instead. The follow-up payment for the same order should also return complete rollback data (receipt, cancellation data and reversal data), so that the sale can later be cancelled or reversed.

The lost-reply test currently checks only four things. The first payment fails with "Timeout error", the pending "Type":"00" transaction state is stored for the order, and a second payment clears that state and is counted in the day close. It says nothing about how long the failure takes. The simulated terminal closes the connection, yet the client probably keeps reading until the timeout, so every lost reply stalls the cashier. I want a closed connection treated as an immediate timeout error. A genuinely silent terminal is different: it should still end at the timeout and keep the pending state, and I cover that with a separate listener that never answers. Here I time the failing call with a Stopwatch and require it to finish in under one second.

The retried payment's result goes unchecked today. I read its RollbackData and check that the receipt contains "AMOUNT 9.99". The CancellationData should start with the terminal id, then four digits and nine digits separated by semicolons, and ReversalData must be present. Receipt text depends on field values from FromBytes, which are probably still JSON-escaped when stored. Those values need unescaping too, or the receipt would carry literal escape sequences.